The shop tests set up their world by hand. They construct the managers one by one, write fields straight into LocalUser and the managers, and open windows by pushing them into LoginState. Because of that they can pass even when the real start-up or the real buttons are broken. The UINewItem tests also need a reflection hack on static fields.

Each test should instead start from a saved player, come up on the map the way the game does, and reach every hearts, shop and gift window through the buttons a player would click. That way the tests check what players actually go through.

Today every test calls a local Start that runs Harness.Start and then builds the world piece by piece. It creates a LocalUser with the coins, news up CapsConfig, GameUserItemManager, PetManager, PiggyManager, GiftBagManager, CloudLoginManager and CookyHudManager, nulls FestivalManager.Instance, and sets HeartCount before calling HeartManager.ReadHeart. Windows are then opened with Pop<T>, which fetches the window and hands it to LoginState.PopUpWindow, or by calling methods such as MapController.ClickStage or UIBuyPetPosition.BuyPosition directly. For UINewItem, ResetNewItem clears a static m_instance and fakes a Match3Application.Singleton from an uninitialized object. This list is a guess at what Match3Application does, and nothing checks that the guess stays true. StageTests, SocialTests and FestivalTests carry their own variants of the same guess, with hand-written driver MonoBehaviours that tick FlyEffectManager.

I want one shared path in the harness, Harness.Map, that takes a callback writing the save into DB. It would then start the application for real and land on the map. Each file keeps only a thin Map wrapper that says what its player has. Here that means coins and hearts through DB "Coins" and "HeartCount", and the optional save action runs last so a test can add its own keys. I prefer this to patching the hand-made setups, because a wrapper still leaves the manager order in the tests. Seeding the save before start means the real managers read the values exactly as they would on a device.

State that used to be poked in now has to go in as saved keys. The heart timer becomes "HeartTime", heart items become "Item_Item_AddOneHeart", and piggy coins become "PiggyCoin". The gift-bag flags and gift-guide flags are saved the same way. One catch is the timed bag in E3. Its expiry is computed before the harness starts, so I take it from DateTime.Now, not GlobalVars.TimeNow. I still need to confirm that the two agree closely enough that the "09:5[89]" countdown check holds. In E3 the bag was also set directly through UIGiftTime.timeBag to id 7, and I need to check that the button path picks the same bag. Some tests still set LocalUser fields or AddItem after the map is up, which is fine, since those are reads by the window and not start-up inputs.

Opening windows becomes clicks. It is "click Hearts" for the no-hearts window and "click Map/Stage1" for a stage with no heart. Other windows go through "click MainBtn" and then GiftTimeBtn, GiftBagBtn, PiggyBtn, BagBtn, PayTypeBtn, AdsCoinsBtn or HeartFullBtn, while the E2 gift bags and the gift guide are still opened directly. I also switch the script separator in Harness.Run calls from newline to ";" so a whole route fits on one line. The harness parser needs to accept that.

E7 changes most. The pet slot is now reached through ChallengeBtn and UIChallengeList/PetPosition1 and PetPosition2. When coins run short, the real flow opens UIStore, with PaymentManager's CartType set to "UIChallenge". Asserting that is more honest than asserting that the slot window stays visible.

The GiftGuide test drops its try/finally around CurSkin and no longer sets GlobalVars.CurAppFlow to Map. That probably relies on each real start resetting the skin and flow, which I should verify. The ResetNewItem hack disappears because a real Match3Application now exists.

The tests should pin down that each window is reachable from its button on the map. They should also check that the saved values show up in labels, such as the countdown, item counts and prices, and that coins and items move only as before.